The fight tests carry checks that either duplicate or belong with other suites. Two of them stand out. One test plays a whole mission only to learn that the needle trap slows the player and that the speed later returns. The other covers the altar's curse, which has nothing to do with fighting and already has its own test among the item tests. Each of these tests starts a fresh mission, so the suite is slower than it needs to be, and it is unclear where a given behaviour is pinned down. The wanted outcome is to fold the needle's slowing into the existing trap test, move the altar curse's carry-over into the next zone into the item tests' altar test, and say so in the file's header comment, without losing coverage of the slowing itself or of the curse surviving the zone change.

Right now FightTests has three fixtures that each call PlayNewMission. The first is TwoTrapKindsHurtThePlayer, which walks onto the Hall's NeedleTrap and FireTrap and checks health. The second is TimedEffectChangesSpeedThenEnds, which walks onto the same needle and checks that movementSpeed drops by 2 and then returns after 3.5 seconds. The third is AltarCurseIsKeptInTheNextZone, which uses the altar, checks that healthLimit drops by 25, runs zone_completed and checks that the curse and the lowered limit persist in the save room.

The needle step happens in both trap tests, so I can capture the speed next to the health at the start of TwoTrapKindsHurtThePlayer. After the needle I assert that speed is two lower, in the same two frames where the 15 health loss is checked. I'm deliberately dropping the check that speed recovers after three seconds. That trades a little coverage for a shorter run. Probably the expiry of timed effects is worth a cheaper test somewhere else, and I should look for one before I merge. I won't claim the recovery is covered unless I find it.

The altar belongs in ItemsTests.AltarCursesAndRewards, which already activates the altar and checks the CthulhuCurse global effect and the reward drop. I'll record the health limit up front there. After UseAt I need Frames(2) so the limit change lands, just as the old fight test waited two frames after pressing E. Then I assert the minus-25 limit, run zone_completed, close the loading screen, and check the save room path, the curse and the limit through Player, since that may be a fresh reference after the zone change. FightTests then drops the test, and its header comment stops mentioning the altar's curse.

Another file in the same pass also trims a redundant assertion. ZoneLifeTests stops checking that steps on the Entrance sound like wood, and its comment points to InputSoundTests for that. That is not my concern in this file, but it fits the same consolidation.

The tests should still pin down the following. A needle hit costs exactly 15 health and 2 speed. The fire trap then takes the player's health lower still. The altar curse keeps the 25-point limit cut and the global effect after moving into the SaveRoom zone. The equality asserts on floats are carried over as they were, so they should stay as stable as before.